Post-processing a session fails to produce a merged recording when a microphone starts later than the screen, or when there are two microphones. The audio should be delayed to line up with the screen and mixed into one track, because without this those sessions produce no usable merged output.

When the merge command is built, the first part of the audio map entry always has its brackets trimmed. That is right for an unfiltered input stream like "[1:a]", which has to become the stream specifier "1:a". But when the audio goes through a filter, for a delay or for mixing, the entry is a filter output label such as "[a0]" or "[aout]". ffmpeg only accepts a filter output in -map with its brackets. A bare "aout" is not a valid stream specifier, so the run fails, probably at exactly the delay and mix cases.

I considered passing a separate filtered or unfiltered flag along with the map string. Checking for a colon is smaller and fits what the strings already look like: input specifiers contain ':' and my labels do not. The catch is that no filter label may ever contain a colon, and I need to keep that true wherever the labels are made. That is probably the filter-graph code, which I still need to check. The test helper should build sessions with microphones whose chunks start after the screen. The test should cover one microphone delayed by 0.5 s and two microphones at 0 and 0.5 s. It should check that processing succeeds and, with ffprobe, that the merged file has the expected audio.